Several files in the WindowsFormsApp2 namespace spell types out in full: System.IO.File, System.IO.Path, System.Text.UTF8Encoding, System.Windows.Forms enums, and WindowsFormsApp2.Dictory.Device_message. This makes the code noisy and harder to read. The code should use the short names, and behaviour must not change.

In this file, the JSON-loading path opens the reader with System.IO.File.OpenText. The templates branch also builds a Dictionary keyed by string whose values are typed as WindowsFormsApp2.Dictory.Device_message, and passes it to _Project_Gateway.Create_projct_Device. Other files do the same with Path.Combine, SearchOption, StreamReader, UTF8Encoding, and the Windows Forms enums. This is only style. The short names should bind to the same types once the right using directives are in scope. Since StreamReader and the Dictionary already appear unqualified in this code, System.IO and System.Collections.Generic are probably imported already.

The main risk is name collisions. A form or control property named Path, File or Tcp could change what a bare name refers to. I need to confirm there is a using for WindowsFormsApp2.Dictory, or add one, so that Device_message resolves. I also need to check that no other Device_message type is in scope. A clean build, with the same behaviour as before, is the real test.